Picking a transmit or receive probe for an FPR8 board input fails on any channel whose scan has no shots. The handler indexes the first shot unconditionally and throws, so the metachannel refresh that should follow never happens. A probe pick should still reach every matching channel and refresh its metachannels. A shotless scan should simply get no orientation, as the other board control should behave too.

Right now, when a TX or RX probe is picked, the loop over physical channels builds a rotation from the probe angles and skew. It writes the result to ch.Scan.Shots[0].UTPath.Orientation without checking that Shots has any entries. If a scan has been cleared, that index throws. Control then leaves the loop, and the SetMetaChannel calls for FW (and probably the other metachannels) never run for that channel. Channels later in the loop are probably not updated either. The TX branch comments already admit the assumption. On the RX side, the orientation overwrites the TX one when the same channel matches both, and I am keeping that behaviour.

The fix I want is narrow: guard each orientation write with a Shots.Count != 0 check and leave the metachannel refresh unconditional. I could instead skip the whole channel when it has no shots, but that would drop the refresh, which depends only on the probe and not on the shots. Creating a shot just to hold the orientation would change scan contents, so I rule that out too. The FPR8A control has the same two unguarded writes and needs the same guard. A test should clear the shots on some channels and pick probes on each board. It should then check that every channel still carries the TX probe id, that the expected number of probe-connexion changes fire, and that an RX pick still reaches its receiving channel.